The Value fields under each item (the Value children under Marknummer, Areal, FradragsArealer, OevrigeFradragsArealer and OevrigeFradragsArealerSB) are not read through the item references that are actually written for their ids. Those references live, in id order, in other parts of the transform: 233 to 253 in GeneratedTransform.79.cs and 257 to 293 in GeneratedTransform.80.cs. Each Value accessor should reach its item through its own reference, so that it yields the item's "Value" child of type "Object". Each accessor must keep its own id and parent, so that repointing one reference still changes only that one field.

Each Value accessor in this part of the partial class, such as FnReadChildItemsValue236 or FnReadChildItemsValue256, takes the item node, passes it to an item reader, and then selects the "Value" child of type "Object" under every node that reader yields. It wraps each result with the accessor's own id (232, 236, 242, 246, 252, 256, 262, 266, 272) and the reader's node as parent. Today the readers are named FnRefReadChildItemsItem0n233, 237, 243, 247, 253, 257, 263, 267 and 273. The item references for these ids are written in id order in GeneratedTransform.79.cs and GeneratedTransform.80.cs, and they carry other names there. So these calls probably do not reach the reference that is meant to serve each field.

Those references should all do the same thing: yield the item itself, tagged with the reference's id and with the item as parent. That is what the Value lookup needs. The reference readers for 326, 333 and later, and the one for 277, are being brought into line with this. They stop handing on a first child or a list of "Item" children, because a reader that yields anything other than the item leaves the "Value" lookup empty. Pointing each accessor at the reference that actually exists for its id keeps the same pattern here.

The pairing follows id order across the two files. References 233, 237, 243, 247 and 253 map to fAssemble_6, fAssemble_7, fAssemble_9, fAssemble_10 and fAssemble_12. References 257, 263, 267 and 273 map to outputNamespaceTest, outputPrimitiveBool2, outputRecursionTest and outputRecursionTest2. The names say nothing about ids, which is unclear and easy to get wrong. So I will add a note to the comment in FnReadChildItemsValue236 saying where the item references are written and which id range each file holds.

I could have one shared item reader serve every Value field, since they all receive the same paramItem0n227. I will not, for the reason the existing comment gives: each field keeps its own chain of ids, and repointing one reference must change only that field. The tag passed to Wrap stays the accessor's own id in every case, and the parent stays the node from that accessor's reference. Only the reader call changes.

The fAssemble_* readers take a second argument, and I pass null. I still need to check what that parameter means in GeneratedTransform.79.cs and confirm null is the neutral value, not something that changes what the reader yields. The output* readers take just the item. I also need to check that every old FnRefReadChildItemsItem0n* name for these ids is now unreferenced. It should be either removed or left harmless, and must not be silently used by some other accessor. An item with no "Value" child should still produce an empty sequence, not an error.

A test should build an item with a Value child for each of these fields. For every accessor, it should assert that the result is that Value node, tagged with the accessor's id (for example 236), and that its parent carries the matching reference id (237). Exactly one result should come back per item. A second case should use an item without a Value child and expect nothing, and a third should check that changing one reference leaves the other fields' results untouched.